Aligning the translation unit of the current segment only looks at file-based translation memories. When the segment came from another kind of memory that also supports alignment, that memory is probably skipped, so the unit is not updated where it came from. All alignable memories should be considered.

Today the method reads the segment's `TranslationOrigin`, resolves a TM name with `FindTmName`, and searches `fileBasedTms` for a provider with that name. If it finds one, it calls `AlignTranslationUnits` on it. Otherwise it tries each file-based TM in turn and returns the first non-null result. Both lookups are limited to file-based memories. When the origin is an alignable TM of another kind, the name match fails and the fallback cannot reach it either, so the alignment does not land in the right memory.

The fix is to run both the name lookup and the fallback over `alignableTms` instead. This keeps the original-TM-first order and only widens the pool of candidates. I still need to check that `alignableTms` is in scope and filled at this point. Its elements must also survive the cast to `ITranslationProvider` and be accepted by `AlignTranslationUnits`.

Name matching takes the first match, so two memories with the same name stay ambiguous. Tests should cover three cases:
- a segment whose origin is a non-file-based alignable TM is aligned in that TM;
- a file-based origin still works;
- when no name matches, the fallback covers every alignable memory.